Across the HR, evaluation, recruitment and common business classes, every call into the application main object repeats an explicit cast to GARRERIAMainBase before reaching DbMain, TableManager, FieldManager, SystemVars, UserInfo or BuildParameterName. The noise buries the real logic, such as the uniform-by-employee view's 31-slot SQL assembly, and each cast can only fail at run time instead of at compile time. Business classes should reach these members directly through GARRERIAMain, with no cast, while the SQL they build, the parameters they bind and the data they load stay exactly as they are.

Today the uniform-by-employee data class builds its view formula from a fixed array of 31 pieces passed to GARRERIAStringUtil.BuildSQLString. Then it wraps that result in a second five-piece array with the Begin_Date and End_Date parameter names. The second slot of that wrapper is either GARRERIA_TABLE.HR_EMPLOYEE_UNIFORM_VIEW or an empty string, depending on the branch. After that it opens a command, binds Status, ToDate, Begin_Date, End_Date and Start_Date, and loads the DataSet. Every parameter name and every database call goes through ((GARRERIAMainBase)GARRERIAMain). LoadEmptyData does the same for its GetSqlStringCommand and LoadDataSet calls. The other business classes repeat the cast for TableManager, SystemVars, UserInfo and FieldManager.

The cast is there because the GARRERIAMain member these classes inherit is probably declared with a type that does not expose these members directly. That type is probably an interface or a looser base. So each call site downcasts, and the compiler cannot check that the object really is a GARRERIAMainBase. A wrong type would only show up as an InvalidCastException when the method runs. The cleaner fix is to have the inherited GARRERIAMain expose GARRERIAMainBase, or at least a type carrying DbMain, TableManager, FieldManager, SystemVars, UserInfo and BuildParameterName. I still need to look at where that member is declared and change it there, since that declaration is what lets the casts go.

I could keep the casts and add a typed helper property in each class. That would spread yet another accessor across many files, and the cast would still be hidden inside it. Changing the declared type once and dropping the casts everywhere keeps one source of truth and moves the type check to compile time. Removing the casts is mechanical, but the edit has to touch only the receiver expression. In the 31-slot array the comments warn that shifting any slot breaks the SQL. So the indices, the empty separators, and the placement of m_Inactive and m_Active must stay exactly where they are. The same goes for the five-slot wrappers in both branches.

The parameter bindings need the same care. The comment says Start_Date and Begin_Date both take the Start_Date value, ToDate and End_Date both take End_Date, and any name left unbound fails at execution. So the bindings and their order stay untouched. LoadOtherDm still has to run after the main LoadDataSet, so that Calculate_Uniform_Period finds the uniforms table in the same DataSet. The DataTable re-pointing in LoadEmptyData also stays as it is.

Other places need changes too. Every subclass that uses the cast should drop it. That includes the evaluation grade logic, with its LoadLocalizedTable and SystemVars reads and its count query through DbMain and UserInfo. It also covers the recruitment expense class's FieldManager, SystemVars and TableManager calls, and the common organization filter's LoadLocalizedTableDefinition and BuildParameterName calls. There are probably further files beyond these. Any class that sets GARRERIAMain to something that is not a GARRERIAMainBase would now fail to compile rather than throw later. I need to look for such assignments, because they would have to be fixed, not worked around.

A test should check that the generated view formula string is the same as before for both branches of the table-name condition. It should also check that the command carries the same five parameters with the same DbTypes and values. After LoadData, the DataSet should hold the main table and the lookup tables. LoadEmptyData should still leave DataTable pointing at the filled table. Beyond that, a clean build with no remaining casts to GARRERIAMainBase on GARRERIAMain is the main signal.